Operators push mail, GM notices and platform notices to a signed-in player by dropping an operator.txt file into the server's data folder. The server picks the file up on its own wall-clock schedule. Scripting this is clumsy: you need a data folder, you write a file, and you poll until the file is gone. Tests built on it depend on real time and the file system. I want an operator console on the server that runs a command such as "guest10001 mail m_maintenance" for a player right away, with no files and no waiting.

The mail test currently makes a unique temp folder and starts the game with "--data" pointing at it. It then writes operator.txt there with three lines: "mail guest10001 m_maintenance", "notice guest10001 2" and "platform mail_maintenance". It spin-waits up to 5000 ms until neither operator.txt nor operator.txt.run exists, so the server probably renames the file while processing and deletes it afterwards. Only then does it run the game for 2 seconds and check the results. A try/finally deletes the folder at the end.

The cause is the channel itself. The operator input is a file the server polls in its own real time, outside the game clock that game.Run drives. The test therefore waits on wall time, and a slow machine could exceed the 5000 ms limit. It also needs a throwaway data directory purely to have somewhere to drop the file, plus cleanup that can fail. A real operator has the same problem: there is no feedback until the file disappears.

I'll give the server an operator console, reachable from the test as game.Server.Operator with a Run method that takes one command line and acts on it immediately. I could keep the file and make the polling deterministic, for example by triggering a scan from the test. That still forces a data folder on every caller and keeps the rename/delete dance. A direct command entry point is simpler for both tests and operators. For the syntax I'll put the player first, then the action and its argument, as in "guest10001 notice 2". Every command is then scoped to a player consistently, including platform, which before took no player. Whether platform really needs the player, or only accepts it for uniformity, is something I still need to settle in the server code.

Edge cases to handle in the console are an unknown player, a player who isn't signed in, an unknown mail or notice id, and a malformed line. Each of these should produce a clear message rather than silently doing nothing. In this test, guest10001 is the player signed in by Start(), so the commands land. Run may deliver to the server at once, but the client still needs frames to receive the pushes, so I keep game.Run(2f) before the assertions.

Other pieces have to change alongside. The server's file watcher for operator.txt goes away in favour of the console. The header comment of this test file should describe the operator console instead of the data-folder file. The System.IO import is no longer needed, and neither are the "--data" argument or the try/finally. Other tests, documentation or scripts that mention operator.txt probably need a look too.

The test keeps the same expectations and only changes how the operator acts. After the three commands and two seconds of play:
- SocialCaster.SocSysMailState is MailState.NewMail.
- The mail notice point is lit.
- The platform notice shows the maintenance text.
- Opening the mail window lists the mail, and its content shows sender "System".
- Taking the reward reports "This mail has no attachment to take." and leaves DollorLabel at "1000".
- Tidying leaves "Mails 1/50" without the maintenance mail.
- The SysNotice tab shows "Weekend battles".

Together these pin down that each console command produces the same effect the file line used to.